The status-reading code in SoundLoader carries small bits of clutter: an empty-string concatenation around an error message and a local `size` that is used only once, in the length check. A cleanup is wanted that keeps behaviour identical while making the code easier to read.

When `hiLevelIO.Open` returns a non-empty string, the code shows it as `"" + rz`. Since `rz` is already a string, the concatenation does nothing, and passing `rz` directly reads more clearly. Further on, the reply length is copied into a local `size` only to be compared once against `Marshal.SizeOf(typeof(StMusicStatus))`. Putting `hiLevelIO.atsArr.Length` into the condition itself removes a name that adds nothing. I will keep the comment that explains why the exact-size check must come before the reply is reinterpreted.

I am keeping these edits deliberately small and will not restructure the error handling. The message text, the `hiLevelIO.Close()` call and the early returns all stay exactly as they are. Other files in the project get the same kind of redundant-cast and temporary cleanup. For tests, an open failure should still show `rz` unchanged, and a reply whose length differs from `StMusicStatus` should still show the size error and close the connection.